When I go back in the setup wizard to the temperature zone or mixer page of a system with many entries, such as one that was opened rather than built in the wizard, the page does not reliably show what the system holds. A system with 100 zones should show all 100 again, and the mixer page should show up to 100 mixers. Deleting entries there and moving forward should leave the system holding exactly the entries still on the page, with the kept ones as the same objects, not copies.

The wizard fills the temperature zone page with HeatCtrl1 panels in flowLayoutPanelHeatCtrl1 and the mixer page with MixerGUI panels in flowLayoutPanelMixer. The existing test only goes back with a single kept zone or mixer. On that path Next writes the page back into wizard.System, and the kept HeatCtrl or CloudMixerCfg survives with its values. My guess is that the panels come from a fixed or small count, or from what the wizard itself created, rather than from the system's own heatCtrls and mixers lists. That would explain why a large opened system does not show in full when the user steps back.

I want both pages built from the system's lists each time they are entered. For zones that means one panel per HeatCtrl, so 100 zones give 100 panels. The mixer page takes at most 100, so a system with 101 mixers shows the first 100. Next then sets the system list from the panels that remain. A kept panel must carry its original object through, so the test can use Assert.Same, and one that is unselected and not deleted must keep its own object rather than a new one. The mixers past the page's limit need care. Since the list is rebuilt from the page, a mixer that was never shown does not survive Next. I should make sure that is the behaviour I actually want, and check the other wizard pages for the same limit.

The tests add 99 extra zones and 100 extra mixers, each with a new id of -1. Then they step back and check the panel counts of 100 and 100. They select every panel but the first, delete with buttonDeleteTemperatureZone or buttonMixerRemove, and press Next. Each list should then hold only the kept object. The server should still record a single created HeatCtrl and a single created Mixer, so none of the temporary entries is ever posted.